ShellExecute calls across the app pass the window show state as a bare integer (1, and in one place 6). Nobody reading the call can tell what window behaviour is intended without looking up the Win32 docs. The show state should be stated by name at every call site, with no change to what the user sees.

The three folder buttons in this form (bgsBtn_Click, maskBtn_Click, clipArtsBtn_Click) open BackgroundHiresFolder, MaskFolder and ClipartFolder through Win32Api.Shell.ShellExecute with a final argument of 1. In Win32, 1 is SW_SHOWNORMAL, so I want to name it that way. The same literal turns up at other call sites: log-file opening, explorer /select calls, and the demo URL. One payment-URL call passes 6, which is SW_MINIMIZE. The Shell class probably needs a SW_SHOWNORMAL constant and a ShowCommands enum, or I need to confirm whether they already exist.

I am replacing each literal with the named value rather than adding a wrapper helper. That keeps every call site recognisable and leaves behaviour unchanged. The value must stay 1 here, so the folders still open in a normal window. A test or check should only confirm that the constant equals 1 and the enum member equals 6. While touching the other files, I am also changing new IntPtr(0) to IntPtr.Zero, which is equivalent.